The detail panels in the Xplorer notify their shared details view of edits through three different calls: ValueChanged, TriggerChange and RefreshCards. That makes it hard to follow or change what happens after an edit. Every panel should report edits through one consistent notification path.

In this panel, the checkbox, position, name and POI-group handlers all call _details.ValueChanged(true, true). The calibration panel does the same. The database-path panel wires its textboxes to TriggerChange(true, false). The coordinate/altitude panel and the FTP parameters call RefreshCards with one or two flags. These are three names for what is probably the same "something was edited, mark dirty and refresh" step. I want one entry point, afterChange, so callers stop guessing which to use.

I will keep each call site's arguments exactly as they are now. That covers (true, true) here, (true, false) for the path, file and URL textboxes, and the single-argument calls for the coordinate and altitude boxes. Merging the three methods could change behaviour without anyone noticing, so afterChange needs an optional second parameter, and its default still has to be checked against what RefreshCards(true) did. Once the old methods are renamed or removed, every remaining caller elsewhere in the project has to be updated, or the build breaks.

A test should show that editing each control still marks the details dirty and refreshes the cards as it did before.